Saves that hold a System.Type cannot be written or read back under .NET's BinaryFormatter, which refuses RuntimeType, though Unity's Mono accepts it. For example, talent presets keyed by player type are lost. Saving and loading should round-trip such data so it survives a restart.

The save manager builds a plain BinaryFormatter in three places. One writes data to a file with FileMode.Create. The other two read SettingsData and SaveData back. Under Mono, a Type inside the graph serializes without trouble. Under .NET, RuntimeType is rejected, so anything keyed by a Type breaks, for example TalentData.CharactersPresets keyed by typeof(Warrior). I don't want to change the data model to store type names, because that would touch every place that uses those dictionaries. A surrogate selector can handle this at the formatter instead. It writes any Type as its assembly-qualified name and resolves it back with Type.GetType on read. All three formatters need the same selector so that writing and reading agree.

Old files that contain raw RuntimeType entries are probably still readable only under Mono. I still need to check that. Type.GetType can return null if a type has been renamed, so a renamed type comes back as a null key or value.

A test should save a talent preset for Warrior and then restart. After loading, isDataOk should be true and the preset should still be found under typeof(Warrior).